The game player's "mouse" command accepts only screen pixel coordinates. To hover an object, a test or script has to look up where that object appears on screen, and every test works that out by hand. I want "mouse" to also accept the name of an active object and point at it. If no such object exists, it should say so instead of failing silently.

Today the "mouse" case in the command runner parses args[0] and args[1] as floats and calls Input.SetMousePosition. Tests get to objects through PointAt(Vector3): they call GameObject.Find(name).transform.position and pass the world position in. That helper presumably projects it to the screen before running "mouse x y". So the name lookup happens in test code, and a script driving the player has no way to do it. I'll move the lookup into the command. If there are exactly two arguments and both parse as invariant floats, they stay pixels. Otherwise I treat the argument as an object name, find it with GameObject.Find, project it with Camera.main.WorldToScreenPoint, and set the mouse there. A missing object returns "no active object named X" as output rather than throwing.

In the tests, a new PointAt(string) just runs "mouse name". Callers such as VisitFridge, Click and EnterCuttingView switch to it. The Vector3 overload stays for positions of things like beef that are not looked up by name. One test should go from the title screen to the kitchen, hover FridgeDoor by name and check that the HUD shows "Look". It should also check the exact error text for an unknown name.